A few Chittr and conversation behaviours are wrong or unchecked. Clicking a Contick while another Chittr conversation is running throws away the history that conversation should keep on screen. The chirp maker puts new posts in the wrong place, and a JUDE post keeps whatever blood colour the last post used instead of going white. The default profile is fixed to one character rather than set by the scene. Typing, option blocks that close a choice list, and colour tags before a line break also need coverage. All of these should be fixed and tested, because they affect what players read.

I start with Chittr history. When a conversation loads, ChittrConversationManager rebuilds the posts already sent, but they end up in _newlyCreatedPosts. That list holds posts a stopped conversation treats as unsent and destroys. So if Trizza Ping is running and I click Charun Contick, the new history appears and then gets torn down along with the old conversation's posts. After the history loop, I'll move everything from _newlyCreatedPosts into _existingPosts and clear the new list. I prefer this to making stop smarter, because the loader is the one piece that knows these posts are history. The test waits a moment after the second click. It checks that no Chittr conversation is active and that the three CHARUN/XEFROS lines are the only posts.

Next is ChittrPostMaker. It instantiates under ChittrPostParent.transform.parent, not under ChittrPostParent itself. The host hides this by wiring a throwaway "Chirp Maker Anchor" child under ChirpParent, so the parent's parent turns out to be the real container. That is fragile, so I'll instantiate under ChittrPostParent directly and have the host pass ChirpParent itself. In the colour switch, JUDE falls into default, which leaves bloodColor untouched. A JUDE post made after a BRONZE one therefore inherits bronze. I'll set white there. The post-maker test will switch to JUDE, click Make Chirp, read child 0 of ChirpParent, and expect the name "CHARUN_Post_1" with white on both the blood tab and the text. The name check also confirms the counter moved on from the first post.

ChittrProfileShower.ShowDefaultProfile hardcodes XEFROS. I'll read a serialized StartingProfile instead and have the host set it to XEFROS, so current behaviour doesn't change. In another host file, the speakers attached to heroes don't set TextColor, so I'll give them white explicitly rather than depend on the field's default.

On the conversation side, the typewriter test only checks that "Tick, " appears while the minor flash is on. I want it to also step until the text changes and confirm the next visible text is exactly "Tick, t". That pins down that typing carries on one character at a time after a pause, with nothing skipped.

The new F1 test imports a conversation with an option block as the last entry of a choice list. Both replies loop back to the block and then go to index 5, one past the final line. The first reply has a colour tag closed just before a <br>. While that reply types, I record whether the NPC line ever contains "</color></color>", and I assert it never does. After the first choice, only one option should remain. Picking it plays the small reply, and then the HUD should go back to Explore with no window open. This covers the case where choosing every option must end the conversation cleanly instead of hanging or looping. I still need to check the typewriter's tag handling around <br> against this test, in case closing tags are emitted twice there.

Last, the listener test that clicks Polypa will toggle "Parlor Hush Listener" and "Polypa Refresher Listener" off and back on before the click. I expect that to exercise their enable/disable subscription paths, so a listener still reacts after being re-enabled. Whether they resubscribe correctly still needs a look if the test fails. Every test ends by asserting Engine.Exceptions is empty.